Channels can have a document topic, but there is no way to put a document into it. Dragging a file from the Documents panel onto a document topic is refused, so the topic stays empty. I want to drop a document on a channel's document topic and have it show up there as an event dated by the file. It should be stored so it is still there after a restart, and double-clicking it in the channel view should open the file in its usual program. Without this, document topics are of no use.

At the moment OnContentDragOver sets the drop effect to None and allows a link only when the dragged data is a message. OnContentDragDrop likewise handles only dragged messages. So a document dragged from the Documents panel is refused everywhere, even over a topic whose TopicFlags include DocsOnly. I will add a check that picks out a dragged document only when the topic under the cursor is a docs-only topic. Drag-over then offers Link for either a message or such a document.

On drop, I turn the document into a TopicDocumentEvent. Its date comes from the file's last write time and its label from the file name. I add the event to the original topic's DocumentEvents and push it through the content bus as inbound content. I am not writing to the data provider from the UI. The bus is already the path that stores content and announces it, and TopicDocumentEventReceived on the demultiplexer is the hook the channel view probably listens to. In the channel grid, a double-click on a single-event group whose tag is an ITopicDocumentEvent opens the file through the shell with Process.Start. If that fails, the error is logged and a warning is shown; I don't let the exception escape. Groups that hold more than one event keep the old behaviour. The storage and demultiplexer work behind this sits in other files and still needs checking there.

The test should cover the whole round trip. It saves a category that has a document topic, processes a new event through the bus, and asserts that there were no processing exceptions. It also asserts that the handler received exactly that same event instance. After reopening the database it loads the categories, refreshes them, and refreshes the single topic the way the channel view does. The test then checks that exactly one document event comes back with the same file path and event date. Loading alone is not enough; the refresh step has to bring the event back.